When I switch to the settle or budget screen from a header, the panel appears but its content is not drawn until I click into it. It should fill in as soon as it opens. The settle kind buttons should also start with none pre-checked.

The header click handler clears MyGlobal.main.panelRight and adds the screen's PanelMain to it, and then does nothing else. As I read it, the screen fills itself in when focus enters it, through an Enter-driven mainEnterFunc. So until the user clicks, the panel stays empty. The budget screen's open path has the same gap. Rather than calling the load method directly from the header and risking it running twice, I'll move focus into the panel once it is added, with panel.SelectNextControl(null, true, true, true, false). That uses the normal enter path. I'll make the same one-line change in the budget code. The call has a real effect only if PanelMain holds a control that can take focus, and that still needs a look.

In the designer, kcbKind2 is set Checked and kcsKind.CheckedButton is set to kcbKind2. That probably raises kcsKind_CheckedButtonChanged during InitializeComponent, before the screen is ready, and it forces a default kind. I'll drop both lines so the set starts with nothing checked. A test should open the settle screen for May 2024 and check the month label and the expense total. It should also check that an April entry is left out.